The pet window's skills tab has no automated coverage. Nothing checks that picking a pet and opening its skills tab shows that pet's battle-config skills, that clicking a skill shows its tip, that clicking an empty slot shows its message, or that trying to learn a skill without a skill book is refused and never reaches the server. A regression here would go unnoticed.

The pet job test class already drives the pet window through JobRun commands, using helpers such as PetsWindow, Row and Logged, and it covers guarding and releasing pets. The skills tab, pet_skill_panel reached through Tab3 on pet_background_panel, is not exercised at all. I want one scenario. Select Puff and open Tab3, then check that the panel is visible. Click the skill slots it0, it1 and it2. The tips window should name Frost Palm and then Fire Palm for the first two, and the third slot should log the empty message "可学技能 0 个". Those names come from the test pet's battle configuration, so the assertions also confirm that the tab reads the chosen pet and not some other one.

For the refusal case I open the pick panel through btn0 and press its Btn0 without owning a book. The code should log PetSkillBookNull. The pick window should stay listed as pet_pick_skill_panel (CPetSkillPickPanel). The screen must not contain "server got: MSG_PetSkillForget_Request", which shows the refusal happens on the client. Last, clicking the learn panel's close button should hide the pick panel, so the test leaves no stray window behind. Waiting a few frames after each click follows the style of the existing tests.